When an error occurs on this page, while loading folders, handling a folder selection, or refreshing the file list, the exception is swallowed. The loading spinner can keep running, or the pull-to-refresh never ends, and the user gets no message. Failures should stop the indicators and tell the user to try again.

Each of the three catch blocks on this page just copies ex.Message into a local and returns. In the first handler, the one that loads the folder list, the ActivityLoading indicator is stopped only on the success path, so an exception probably leaves it spinning with nothing on screen. In listViewFoldersName_ItemSelected, a failure does nothing the user can see. In the file-list refresh, the exception skips the EndRefresh call, so the pull-to-refresh spinner never stops.

I'll follow the pattern the sibling pages use. In the first handler I turn ActivityLoading off (both IsRunning and IsVisible) and then await DisplayAlert with General.Common.gApplicationName and "Something went wrong,try again". The item-selected handler gets the same alert. For the refresh, I call listViewFiles.EndRefresh in the catch and show no alert there. The handlers are already async void, so awaiting in the catch is fine.

A test should force a service exception and check three things: the indicator is hidden, the alert appears, and refresh ends.